On Mono, search results in the main form's grids do not show up: the chat history search and the public and private address-book searches set LINQ-based data views that Mono does not support. Filtered results should appear in those grids under Mono just as they do on .NET. Empty results should still give a grid with the right columns, so the "nothing here" panels and row counts keep working.

The chat history search and the public/private address searches query the master tables with LINQ. They then bind the result straight to the grid through AsDataView(). Mono has no LINQ DataView, so those bindings are the part that needs to go. The conference room filter in this file already avoids AsDataView(). It has a local lambda, roomsMadeFor, that turns the matching rows into a list. For a non-empty list it uses CopyToDataTable(), and for no matches it falls back to rooms.Clone(), because CopyToDataTable throws on an empty sequence and the grid still needs the column schema.

Rather than copying that lambda into each search, I'll make it a private static helper in this partial class. It takes the matching rows and the source table and returns a table with the same columns. The conference grids call it with the CreateWay "1" and "2" filters. The chat history search passes MA_CHATHISTORY, and the address searches pass public_table and Private_table. Those calls sit in other parts of CMUC.Form.Main, so the helper has to be reachable from them. One thing changes for callers: the grid now binds to a copy, so edits in it won't flow back to the master table the way a live view might. That probably still needs a look where those grids allow editing. Tests should check three things: an empty match gives a zero-row table with the source columns; a non-empty match keeps the right rows; and the empty-text panels still toggle on RowCount.